This code has accumulated small bits of noise that make it harder to read. There are locals that only alias a constant, results captured into variables nobody reads, and redundant calls such as ToString() on something that is apparently already a string. The cleanup should remove this noise across the menu helper and the related API code. Behaviour must stay exactly the same: the same cache keys and expiry, the same filtering and the same responses.

In GetAllMenus, cache_key is a local that only copies KeyMenuAll. It is then used in two places: GetCache on the Redis repository and SetCache with a 300 expiry. Passing KeyMenuAll directly removes the indirection and keeps the key identical, so existing cache entries stay valid. Further down, the folder-pruning check calls direModal.ToString() twice, inside IsNullOrWhiteSpace and Contains("li"). Dropping ToString() only compiles if direModal is already a string; if it were a StringBuilder, string.IsNullOrWhiteSpace wouldn't accept it. The compiler will tell me, but I'll check the declaration before relying on it. The null-or-whitespace and "li" semantics remain the same either way.

The same sweep covers sibling files. There I'll remove unused results such as `isOk` from SetHashCache and `v` from Remove, and inline single-use temporaries like tempApi, the GetCache result `t`, and stuSay. I'm inlining rather than renaming because each variable is read at most once, so nothing is gained by keeping it. Evaluation order doesn't change. In the controllers the call still sits inside its try block, so exceptions are still caught the same way. A test only needs to pin behaviour. GetAllMenus should return the same list on a cache miss and on a hit, for both isEnable values. A folder whose rendered subtree contains no "li" should still be skipped.